Layer lookups across the Rhino layer code compare against a bare -1 literal to mean "layer not found", and they also pass it as the lookup's not-found value. This magic number is scattered and unclear. The sentinel should be defined and named in one place so every check reads the same way and stays consistent.

In this file, three lookups go through doc.Layers.FindByFullPath. Two find the envelope and floor-outline layers, and the other finds the study area layer. Each result is then compared with a literal -1. If either of the first two layers is -1, the method returns empty data. If the study area layer is -1, it returns an empty study list. Many other helpers do the same thing, and many also pass -1 as the second argument to FindByFullPath. So the meaning of "missing layer" is written as a raw number in dozens of places.

I'll add a DefaultLayerIndex to LayerConstants with the same value and use it everywhere in place of the literal. Nothing changes at runtime. I'm not going to restructure the lookups into a helper. The goal here is only naming, and keeping the existing call shapes makes the change easy to review.

The FindByFullPath calls that pass true instead of a number are left as they are. Only their comparisons change. Files that don't yet import the constants namespace need a using for it. I probably need to check both the UI and RhinoInterface LayerConstants. A quick test that a missing layer still yields an empty result would cover it.